The Extract Property refactoring misbehaves in two places. Its preview suggests a property name from a selected expression that is not linked into the source tree, so the suggestion can be wrong. After ASP script code is inserted, the refactoring provider stays active. The preview should show a correct name, and the provider should end once the script insertion is done.

In the preview handler, I get the selected expression from SourceUtils.GetSelectedExpression and pass it straight to SuggestPropertyName. That expression is probably a detached copy. A name suggestion that looks at parents, types or the surrounding context would then see nothing and come back wrong. I'll wrap the call: attach the expression with SourceUtils.AttachToSourceTree, compute the name, and detach it in a finally block so the tree is left clean even if suggestion throws. I'm not going to change SuggestPropertyName itself, because the apply path probably has the same attach/detach need, and keeping the helpers in SourceUtils fits how the code already works.

The second problem is in the apply path. When NeedToAddScript is true, InsertAspScriptCode runs, but unlike the other branch, nothing ends the refactoring afterwards. I'll call rpExtractProperty.Deactivate() right after it, and I still need to check that nothing later in that method deactivates it a second time. A test should check two things: the preview name matches the name that is actually applied, and the provider is inactive after the ASP case.